The dialog for adding an extra abbreviation (Zusatzkürzel) to a unit has no test. Nothing checks that a free abbreviation is actually stored against the unit, or that an abbreviation which is already a unit's symbol, even with different upper and lower case, is refused. A regression in either direction would go unnoticed, leaving duplicate or missing abbreviations in the unit data.

The window tests already follow one pattern: log in with m.Anmelden, prepare data through the Sql helper, open the form, set its controls and fire the private handler through Aufruf. I use the same pattern for EinheitenZusatzKürzelDlg. I insert unit 51 with the symbol 'Stk' directly into ppseinheit. The EinheitenTabelle probably keeps a cache, so I call Neuladen before LadeEinheitDurchID(51); otherwise the new unit may not be found. I drive the real dialog, with a null owner, rather than testing a validation helper on its own, because I want to cover both the check and the write to ppseinheitzusatzeichen.

I open the dialog twice, each time in its own using block. First I enter "St.", which is free and should be saved for unit 51. Then I enter "stk", which differs from the existing symbol 'Stk' only in case. The test expects it to be refused, so the comparison has to ignore case. The rejection branch probably shows a message, so I still need to check that it does not block a test run. The assertions pin down that "St." is stored with EinheitID 51 and that the table holds exactly one row, so the refused entry wrote nothing. I match "St." with LIKE so the test does not depend on the exact form in which the field is stored.